The static flag on WorldInfo that signals a world was just bought is misspelled "isBuySreen". The typo spreads to every reader and writer, including ScreenWorldSelect and the state reset in Play, and it makes the name hard to search for. It should be spelled correctly, and runtime behaviour should not change.

WorldInfo sets a public static flag, currently spelled isBuySreen, to true when a purchase unlocks a world. ScreenWorldSelect polls it in Update, clears it, and calls CleanupAndMoveForward("worldUnlocked"). Play resets it to false together with many other static flags. The doc comment on ScreenWorldSelect repeats the misspelling. I am renaming it to isBuyScreen everywhere instead of adding a correctly spelled alias. A second static bool that mirrors the first could drift out of sync. The flag is a plain static field, so there are no serialized scene values to worry about. Any reference I miss will fail to compile.

Every site keeps its logic exactly as it is. That means the true assignment in WorldInfo's buy path, the check-then-clear followed by CleanupAndMoveForward in Update, and the chained reset in Play. While I am in WorldInfo I am also collapsing the character texture load into a single assignment. It keeps the same path and cast. I still need to search the project for other uses of the old name, including strings or reflection. A test should confirm that buying a world still leads to the worldUnlocked splash only once.